Every time a WinForms Bitmap is turned into a WPF image source through the Bitmap extension ToBitmapSource, a GDI bitmap handle is left behind and never freed. With repeated use, such as refreshing icons in the health-check views, the process can leak handles until it runs out of GDI resources. The conversion should produce the same image and leave no handle behind.

Right now ToBitmapSource(this Bitmap) passes value.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a fresh GDI bitmap on every call, and the caller owns it. CreateBitmapSourceFromHBitmap copies the pixels into the WPF source and does not take ownership of the handle. So each call leaks one handle, and the summary comment even admits it. The fix is to hold the handle in a local and release it with gdi32's DeleteObject in a finally block. That way it is freed after the copy, and also when the WPF call throws. Disposing the Bitmap is not the answer, because the caller owns it and disposing it does not free the separate HBITMAP anyway. I will declare DeleteObject as a private P/Invoke, which needs System.Runtime.InteropServices, and update the doc comment to match.

The ToBitmapSource(this Image) overload probably routes through this one, but it still needs a look to confirm it does not call GetHbitmap itself. A test should call the converter many times and check that the process GDI object count stays flat. It should also check that the returned source keeps its pixel size and stays usable after the handle is deleted.